One of the record types in this feed (recType 54) does not read or write all of its fields. The value stored at byte offset 16, the routine ID, is never loaded or saved. Neither are the trailing values after notUsedID: the version, the device ID, the record type byte and the deleted flag. Consumers therefore see zeros or stale values for these fields, and records written back lose them. The record should round-trip every field in its binary layout, using the existing member names, so that routine linkage, versioning and soft-delete state are preserved.

The persistence for this record is driven entirely by the list of DB4RecordPersistFldInfo attributes on the static _DB4Rec_Flds array. Each attribute gives a byte offset, a width, an initializer, a DB4RecFldType, a default, the member name and CLR type, and two ordinals. Judging by the surrounding entries, one of these is a key or index position and the other is the field's sequence number. Anything not described there is invisible to the reader and writer. Right now the list skips from date (offset 8, width 8, sequence 3) straight to extraID2 (offset 20, sequence 5). Bytes 16–19 are never mapped, and sequence 4 is missing. The list also ends at notUsedID at offset 88 (sequence 19), so anything past byte 92 is ignored.

The cause is simply incomplete metadata, not broken conversion logic. The gaps in both the offsets and the sequence numbers point to exactly where the missing entries belong. Between date and extraID2 there is a 4-byte big-endian integer, rtnID. Its index ordinal is 5 and its sequence is 4, which fits between date's 4/3 and extraID2's 6/5. This matches the neighbouring header fields, which are all big-endian (ShortBE, IntBE, LongBE) and carry nonzero index positions. After notUsedID come little-endian fields with index ordinal 0, like the other body fields around them: version and devicID as two shorts at 92 and 94, then type and deletedFlag as single bytes at 96 and 97, numbered 20 through 23.

I could handle these bytes by hand in a custom read/write override, or by widening some existing field. Adding attributes keeps this record consistent with every other record in the file, though. The framework already knows how to persist IntBE, Short and Byte with InitZero and DB4RecordNullPlaceHolder, so no new code path is needed. Widening an existing field would just hide the values.

The endianness must be right. rtnID sits in the header region and should be IntBE like scaleEffectID and extraID2. The trailing fields should follow the plain Int convention used by endGross, mixerID and notUsedID. The member names in the attributes must exactly match the class members, including the unusual spelling devicID, or reflection-based binding will probably fail. I still need to check that the class actually declares rtnID as Int32, version and devicID as Int16, and type and deletedFlag as Byte. If any are missing, they have to be added to the class. I also need to check whether the declared record length covers bytes up to 97. If the record length is fixed elsewhere and ends at 92, reads of the new fields would run past the buffer. rtnID now joins the indexed header fields, so I should also confirm that any index or key definition that refers to position 5 is still consistent.

Nothing else in the attribute list needs to move. The existing offsets and sequence numbers already leave these holes. The new entries fill them rather than shifting anything.

A test should build a record of this type with distinct nonzero values in every field, write it to bytes and read it back, asserting that all fields survive. The test should check the raw bytes too. rtnID should appear big-endian at offset 16, version and devicID little-endian at 92 and 94, and type and deletedFlag at 96 and 97. Unmapped padding should stay zero. A second case should read an existing stored record and confirm that rtnID and deletedFlag are no longer zero when the data holds values.